Equipping clothing in the bag's outfit slots does not show on the hero. A worn piece should appear on the hero's figure, keep its slot across save and load, and disappear from the figure once it is dragged back into the items list.

In the test prefab, the hero's custom array holds only the visual parts "Hair" and "Cape". Customizer.ReInit walks custom and only ever switches matching children of Core on, so nothing can be hidden again. The outfit list has no place in custom, so equipment does not survive a save, which probably stores custom. I am letting custom hold the outfit list's four slots first, in Head, Body, Legs, Foots order, followed by the parts worn beyond them. The prefab then starts with four empty strings before "Hair" and "Cape". I keep this in one array rather than adding a new field, so the existing save path probably carries it unchanged.

On the code side, ReInit sets every Core child active exactly when custom names it. That means a removed piece hides again. Customizer needs GetArray and SetArray hooks for the "custom" MenuList mode. SetArray should copy only the slot entries, so "Hair" and "Cape" stay put. The scene needs "Hat" and "Boots" sprites under Figure. The test should pin several things: equipping the Hat shows the Hat sprite while Hair stays visible, the Hat remains in (Head) after a save, load and level reload, and dragging it out hides the sprite.